When a character is staggered more than once, only the first stagger plays at a randomized speed and then returns to normal speed. Later staggers keep the random speed, or never restore it, because the timer carries over. Every stagger should behave the same, with speed restored after each one.

At the moment, the stagger behaviour's init block picks a random speedMultiplier, saves animator.speed into previousSpeed, applies the multiplier and sets initComplete. OnStateUpdate then adds Time.deltaTime to time while time <= staggerDuration, and probably restores the speed once that window passes. Nothing ever sets time back to zero, and the existing comment admits that the restore happens once per behaviour instead of once per entry. On a second stagger, time is already past staggerDuration, so the countdown never runs again.

I'll reset time to 0f in the same init block that applies the new speed, so the timer and the speed change always start together. I also need to check that initComplete is cleared on state exit, probably in OnStateExit. If it is not, the init block will not run on re-entry and the reset will never happen. A test should trigger stagger twice and assert that animator.speed returns to its previous value after staggerDuration both times.